The page-properties helper reports left, bottom, right and top margins separately, but the drawing only ever uses one margin value. The import code in this file reads only the left margin and uses it for vertical offsets too, which is confusing and hides the real layout model. The page layout should be described as a single margin plus the lane and drawing-area values the helper now provides. Symbol, connector, label and comment positions read from the XML should be offset by that single margin, so imported drawings line up the same way exported ones do.

Today both places in this file that place things on the first page of the Visio document call `getPageProperties` on `objPage.PageSheet`. They get back page width, page height and four margins: `lmargin`, `bmargin`, `rmargin`, `tmargin`. Only `lmargin` is ever used. It is added to X values and subtracted from `pageheight` for Y values when computing `PinX`/`PinY`, `tempSym.PinX`/`PinY`, the connector begin and end points from the `SALocation` nodes, `LabelPosX`, and `CommentPosX`/`CommentPosY`. So the vertical flip already uses the left margin. The bottom, right and top outputs are read and then dropped.

The helper's out parameters are being reshaped. It will now return width, height, one margin, and then a lane-left value, a drawing width and a drawing height. The page sheet probably exposes a `Prop.Margin` cell, which elsewhere in the project is read to bound shape placement, and that is probably where the single margin comes from. This file has to follow the new signature or it will not compile. The call sites become `out margin, out laneLeft, out drawWidth, out drawHeight`, and every former use of `lmargin` becomes `margin`.

I am keeping the arithmetic exactly as it is. The one behavioural question is whether the new `margin` equals what `lmargin` used to be. If it does, every computed position is unchanged. That is the goal, because the export side in another file does the inverse: it subtracts `pageMargin` from the connector and label coordinates and divides by 0.01. Import and export must use the same offset or symbols drift on each round trip. I considered taking this chance to use `laneLeft` for the X offset, but nothing in this file currently separates lane placement from the page margin. Changing the formulas here would break symmetry with the export code. So `laneLeft`, `drawWidth` and `drawHeight` are received but unused for now.

There are a few edge cases to keep in mind. `LabelPosY` never involved a margin, because it is the difference of two pixel coordinates converted to inches, so it stays as it is. Connector endpoint X values are still offset by `tempSym.Width` as well as the margin. That looks odd, but it is existing behaviour and not part of this change. The second call site, near the code that creates a new `SASymbol`, only needs its declaration and call updated. I still need to look at whether anything later in that method used `bmargin`, `rmargin` or `tmargin`. If it did, it has to be mapped onto the new values deliberately rather than renamed blindly.

Beyond this file, every other caller of `getPageProperties` has to move to the new out-parameter list. The export code has already been renamed from `pageLeft` to `pageMargin`. I still need to check any remaining callers the same way. The helper itself changes elsewhere, and I should confirm that its margin output keeps the units the callers expect, which is inches, to match `ConvertPixalToInch`.

A test should pin down the round trip. Import a symbol with known `SASymLocX`/`SASymLocY`, and a connector with known begin and end `SALocation` values, on a page with a non-zero margin. Check that `PinX`, `PinY` and the connector endpoints equal the converted pixel values adjusted by width, master pin ratios and that margin. Then export and check that the same pixel values come back. A second case with a margin of zero would confirm that no hidden offset remains.